The menu's input handling is hard to follow because the two fields holding last frame's gamepad state have cryptic abbreviated names. Anyone reading the Splash and Player2–Player4 cases has to decode those names to see that every action fires only on a released-to-pressed edge. The player-spawn code has a similar clipped local name for the camera it adds players to. I want these given clear, descriptive names so the edge-detection logic reads at a glance. Menu navigation, quitting, returning to the splash and loading the level must behave exactly as they do now.

The menu controller keeps two fields, `lbs` for last frame's `GamePadButtons` and `lbdps` for last frame's `GamePadDPad`. Both are initialised from `GamePad.GetState(PlayerIndex.One)`. Every branch of the `stateMachine` switch does the same check: the stored state must be `ButtonState.Released` and the live state must be `Pressed` before anything happens. Splash quits on B and moves to Player2 on Start. Player2, Player3 and Player4 go back to Splash on B, cycle with wrap-around on D-pad Down and Up, and call `LoadLevel` on Start. After the switch, both fields are refreshed from the current pad state so the next frame compares against this one.

Nothing is broken. The problem is readability. The doc comment already says these fields are "last frame's buttons and D-pad", but the names don't say it, so every condition reads as an opaque `lbs.B` or `lbdps.Down`. Renaming them `lastButtons` and `lastDPad` lets a reader see the edge test directly in each `if` without scrolling back to the declaration.

The repeated nested ifs suggest pulling the check into a small helper that takes a previous and current `ButtonState`. That would shrink each case considerably. I'm holding back from that here. A helper changes the shape of every branch, and it's easy to pass the wrong pair and break the wrap-around or the B-quits-versus-B-goes-back distinction. A pure rename carries no behavioural risk and is easy to review. Consolidation can come separately once the names make the pattern obvious. For the same reason I'm leaving the existing comments alone. The splash-versus-choices B note, the wrap-around note, the note that Start loads the same scene for every choice, and the note on saving after the switch all still describe the code accurately under the new names.

Every use must be renamed consistently: the two declarations, each guard in all four cases, and the two assignments after the switch. The order of those trailing assignments stays as it is, D-pad first and then buttons. Each still reads a fresh `GamePad.GetState`. The field initialisers still call `GamePad.GetState` at construction time, and I'm not touching that here. The compiler will flag any occurrence I miss, since the old identifiers vanish. I'll also scan for anything else in the project that might reference these fields. They appear to be private, so probably nothing does.

Alongside this, the spawn code in `GameManager` has a local `camer` holding the `SmashBrosCamera` component, and `players.Add` is called on it. I'm renaming that to `camera` in the same pass for the same reason. That name may sit next to an inherited member called `camera` on `MonoBehaviour`, so it needs a look to confirm the local compiles cleanly, without an unwanted warning, in the Unity version in use. The comment about `playerPrefabs` following pad order stays as it is.

Since behaviour should be identical, a check should pin down the edges rather than the names. Holding Start on the splash should move to Player2 once and not immediately trigger `LoadLevel` on the following frame. Holding D-pad Down should advance one step, not race through the states. Down from Player4 should wrap to Player2, and Up from Player2 should wrap to Player4. B on the splash should quit, while B in any choice returns to the splash. A player spawned through the game manager should still end up in the camera's `players` list.